If a session never shows the history panel, the saved history is wiped when the form closes. The next session then opens the advanced options and finds an empty list. A session that never looks at the history should leave the saved history as it is.

Right now MainForm_FormClosing saves whenever listBoxHistory is not null. That is nearly always true, because the control exists even when the history file was never read into it. So a session that never opens the advanced options still calls saveLastHistory. That call writes the empty list over the file, and the history is lost. The null check is the wrong test. What matters is whether the list was ever filled from its file. I'll add an isHistoryLoaded flag and set it only after the load succeeds, including the path where the load finds no file and creates an empty one. Closing then saves only when that flag is set. If the load fails into the catch, the flag stays false, so a half-read list is not saved over the file. In saveLastHistory, creating a missing file should not return early. It should go on to write the current list.

The test extends the existing history test. It opens the advanced options and closes, then runs a whole session that never opens them, then starts again. After it opens the advanced options, "kept in b" should still be in listBoxHistory.